Several scene-load callbacks fetch a controller into a single-letter temporary, or cram the fetch and an Initialize call onto one line, only to call it once. This clutters the scene setup code and makes it harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

Today the scene-load callbacks for the main scene fetch MainController into a variable m and call m.Initialize() on the same line, separated by a semicolon. The LevelUp branch does the same with LevelUpController, held in c, but over two lines. None of these locals is used again, so they only add noise. I want to call Initialize directly on the result of root.GetComponent. Ordering must stay as it is: Initialize still runs before observableTransit.In(), as the existing comment requires. In the second callback it still runs before the completion subscription that the comment says must come before In(). If GetComponent returns null, the call fails the same way as it does now.

In other files I am also inlining temporaries that are returned or logged right away, and dropping an unused point local. No test should change. A quick check that both main-scene load paths and the LevelUp transition still initialize and transition in is enough.